The ADD ADMIN dialog in company settings no longer lets an admin search for a member, so nobody can pick a user to make admin. The autocomplete in that dialog now expects a search callback that also takes a cancellation token. The search needs to work again, still filtering out existing admins, so admin invites can be sent.

AddAdminDialog builds its markup by hand with the RenderTreeBuilder and passes "SearchFunc" as a Func<string, Task<IEnumerable<CompanyMemberDto>>> wrapping Search. Attributes given by string name are not type-checked by the compiler. The autocomplete's SearchFunc parameter now probably takes a string and a CancellationToken, likely after a component library update. If so, the mismatch only shows up when the renderer assigns parameters, and the dialog fails at runtime instead of offering results.

I'll change Search to take a CancellationToken and build the delegate as the three-type-argument Func. That also needs a using for System.Threading. I could wrap the old method in an adapter lambda instead, but changing the signature is simpler. It also makes the delegate match the parameter type directly. Search filters the in-memory _members list and returns Task.FromResult, so there is nothing for the token to cancel, and ignoring it is fine. The exclusion of ExistingAdminMembershipIds and MinCharacters of 1 stay as they are.

A test should render the dialog, type a character, and check that matching members come back without existing admins. The API flow behind the dialog's SAVE is covered separately. There, a new admin only counts once the member accepts the admin invite with its code.